The check for whether a product is already on the current POS sales slip opens a local database connection and data reader and never closes them. Repeated scans leak connections and readers against the local OleDb database. Each lookup should release its resources, whether it succeeds or fails.

Right now the method creates an OleDbConnection inside the try, builds a parameterized SELECT on POS销售单详细信息, reads 单内序号, 销售单价 and 销售数量 through a data reader, and returns whether a row matched. Nothing closes the reader or the connection. On an OleDbException the catch only appends to ErrorMessage. So both paths leave the connection for the garbage collector. With a file-based local database this probably keeps locks open and exhausts the pool over many scans.

I'll move the connection's construction above the try so a finally block can see it, and call conn.Close() there. I'll also close dataR once the read is done. The only question is whether the connection is already open, and Close on a closed or never-opened OleDbConnection is harmless. A using block would also work, but a finally matches the existing try/catch shape. If an exception is thrown after ExecuteReader, the reader is not closed explicitly. Closing the connection should take care of it. A test should pin down that the connection ends up closed after both a match and a failed query.